Talking to an overworld NPC such as Pimples in the Crystal Desert has a bug. If the duck presses Select inside the NPC's ring, starts walking up to him, and leaves the ring before reaching him, the conversation still starts when the walk-up finishes, even though the duck is no longer in range. After that, coming back into the ring and pressing Select again does not reliably start a fresh conversation. Leaving the ring during the walk-up should cancel the pending talk. Returning and pressing Select should then start the dialogue normally.

Today, pressing Select inside the ring sets up a coroutine that waits until the duck's rigidbody is within 0.5 of the player destination. At that point it unconditionally sets OverworldNpcManager.instance.dialogueInProgress to true and calls StartDialogue. That callback never checks whether the duck is still allowed to talk. The trigger-exit handler presumably clears canTalk when the duck leaves the ring, but the pending callback ignores it and opens the dialogue anyway. That probably leaves the manager's state out of step for the next attempt. The smallest fix is to have the callback return early when canTalk is false. That matches the state the ring already tracks, and it avoids building any cancellation handle for the coroutine. I still need to check that re-entering the ring and pressing Select restarts the walk-up cleanly, and that the abandoned wait doesn't fire later by surprise.

For tests, the existing TalkToPimplesUpToHisQuestion helper does the setup and the conversation in one go. I'll split it. A new PimplesWithTheDuckNearby will boot the Crystal Desert, set up the HUD, duck and Pimples, and return the duck and the NPC. TalkToPimplesUpToHisQuestion will be rebuilt on top of it so its current callers keep working. Each helper gets its own comment.

The new test invokes the ring's TriggerStayDetector with the duck's collider and presses Return. After one frame it invokes the TriggerExitDetector, runs 300 frames, and asserts Dialogue.InProgress() is false. It then re-enters the ring, presses Return again, and asserts Dialogue.showing becomes true within 600 frames. This covers both halves of the bug: no talk after leaving, and a working talk after coming back.